The grid's insert and update handlers for tasks call a helper named for applications, and its doc comment even admits the name is wrong. This misleads anyone reading or maintaining the page. The helper should carry a name that says it saves tasks.

Right now grdTasks_InsertCommand and grdTasks_UpdateCommand both pass the edited GridEditableItem to a private method called UpsertApplication. Its summary comment says it inserts or updates a task "despite the method name", so the code already knows the name is misleading. It was probably copied from an application-management page. I'll rename it to UpsertTask and drop the apologetic clause from the comment. I'm not changing the body, and both handlers keep sending insert and update through the same method.

Another option is to keep the name and lean on the comment. But a comment that has to excuse the name is exactly the problem. Because the method is private, only this class can call it. A quick search of the file should confirm that the two grid handlers are the only callers, and that no markup or reflection refers to the old name. No behaviour changes. A rebuild, plus a quick check that inserting and updating a task through the grid still saves, should be enough.